The reset countdown in RankRewardDetailPanel's per-frame update splits today's seconds into hours, minutes and seconds only to add them back together. That is wasted work every frame and harder to read. The displayed time until the next 03:00 reset must stay exactly the same.

OnUpdate takes curTick from GetTodayCurTick, derives hour, minute and second from curTick % 86400, and then rebuilds hour * 3600 + minute * 60 + second to subtract from 27 * 3600. That rebuilt sum always equals curTick % 86400. This holds even for a negative curTick, because C# truncating division and remainder stay consistent with each other. The split values are used nowhere else. So I can subtract curTick % 86400 directly and drop the three intermediates. I keep the hourLeft, minuteLeft and secondLeft breakdown, since that feeds the display.

The result must not change. The value before the outer % 86400 lies between 97200 - 86399 and 97200, so secLeft stays in [0, 86399], and exactly 03:00 gives 0. I merge the two comments into one and keep the 23:59:59 → 3:00:01 and 10:00:00 → 17:00:00 examples. A test should check those two cases, exact 03:00 giving 0, and 02:59:59 giving 1 second.